Address claims sent for simulated ECUs do not carry the J1939 NAME configured for each unit. When I add or edit an ECU, load a simulation, or re-enable the list, the claim frame for that source address ignores the identity number, manufacturer code and other NAME fields I set. The claims should carry each ECU's own configured NAME, so other nodes on the bus see the right identity.

Right now the form keeps each ECU's NAME only as the XML string in EcuConfiguration.NetworMemberString, plus the form-level networkMember used for display. multiController only learns the source address through Add_SA and the transmit modes. Nothing pushes the NAME into the per-address Zaltarix_J1939_Controller, so its NAME stays at whatever default it starts with, and SendAddressClaimedClick sends that. I'll add Set_NAME(sa, xml) on the multi-controller. It looks up the controller for that address and loads the XML into controller.NAME. If the address isn't registered, it does nothing. That means every call has to come after Add_SA. Reusing the stored XML string avoids inventing a second format.

Every place that sets or changes NetworMemberString needs the call. That covers editing an ECU, adding one (after Add_SA), the separate NAME editor (using currentItem.SourceAddress), loading simulations, and the loop that re-registers ecuList with the controller. The test should add an ECU with a known IdentityNumber and ManufacturerCode, click send address claimed, and wait for a PGN 0xEEFF frame from 0x21. Its data must equal the little-endian bytes of that NAME.